The leaderboard menu screen no longer compiles against the current engine and input libraries. It still uses the old names for controller types, for the FSM state steps, and for the centered text alignment, and it imports the Crab and Player gameplay namespaces, which it does not need. The screen needs to build again and behave as before. That means showing the filter button on keyboard or mouse setups, drawing the title, rank header and rank columns centered, and running the refresh, idle and change-leaderboard states at the right points. This is part of bringing all menu screens in line with the current API.

The leaderboard screen uses API names that the rest of the project has moved away from. When it picks the filter button texture, it switches on `m_controller.GetControllerType()` and matches `InputData.Type.KEYBOARD`, `MOUSE`, `BLUETOOTH` and `PIXIE`. Its state handlers match `FSM.StateStep.ENTER`, `UPDATE` and `EXIT`. Its centered text calls pass `Renderer.Alignement.Center`. The other menus being updated alongside it use `InputManager.InputType.IT_*` values, the `FSM.StateStep.SS_Constructor`/`SS_Tick`/`SS_Destructor` steps and `Renderer.Alignement.Centered`. So this file is probably one of the ones that no longer build.

For the controller switch, I map the keyboard and mouse cases to `InputManager.InputType.IT_Keyboard` and `IT_Mouse`. The bluetooth and pixie cases have no counterpart among the input types the other menus use, so I drop them rather than invent values. Those controller kinds now fall to the `default` branch, which keeps choosing the other button texture. I should check whether any platform still reports such a device and expects the keyboard-style filter button. If one does, the enum needs a look, not a guess here. Returning an `InputManager.InputType` from `GetControllerType()` matches how another file compares it against `InputManager.InputType.IT_Mouse`, so the switch should type-check.

The state steps map directly: enter becomes `SS_Constructor`, update becomes `SS_Tick`, exit becomes `SS_Destructor`. Each handler keeps its case bodies. The refresh state still calls `Refresh` on entry and moves to idle once `Refreshing` is false. The idle state still sets `m_bIdle` to true on entry and clears it on exit. The change-leaderboard state still resets the selection on entry, waits for the next leaderboard to finish refreshing, and handles `m_bMovedUp` on exit. I have to get the mapping exactly right, because swapping constructor and tick would refresh every frame or never leave the state.

The alignment change is a rename at each centered call: the title, the rank header, and both branches of the rank cell (the explicit `m_iRank` branch and the `FetchedBaseRank + i + 1` fallback). The right-aligned score header already uses `Renderer.Alignement.Right`, and I leave it as it is. I could add an alias for the old names in the engine instead. But the sibling menus are being moved to the new names, and an alias would leave two spellings to maintain, so I update the call sites.

The `Paris.Game.GameplayObject.Crab` and `Paris.Game.GameplayObject.Player` usings serve nothing on this screen, and those namespaces may not resolve any more. I remove them. I keep the `Achievements`, `Leaderboards`, `Localisation`, `FSM`, `Input` and `Stats` imports.

As a check, the file should compile alongside the updated menus. In a manual or scripted run, a keyboard or mouse controller should load the filter button texture from `LEADERBOARD_FILTER_BUTTON`, and a pad should take the default branch. A test should confirm that entering the screen triggers exactly one refresh and that idle is reached once `Refreshing` clears. It should also confirm that `m_bIdle` follows the idle state's entry and exit, and that changing the filter or leaderboard goes through the change state and back to idle.